When the signing-route setting is missing, checked rows get no signature and no message. The missing setting should behave like "0". Also, signing while the form shows a single patient reloads the full list. The grid should stay on that one patient.

The switch on the value read by objGetTS.ThamSo("cks.donvi_api_ksk") sends "0" and null to Base64Xml(i). Any other unmatched value skips the row silently. The lookup probably returns an empty string, not null, when the setting is absent, so the null case never matches. An unset install then drops every checked row. I'll change that case to match "", and update the comment to match. I still need to check ThamSo to confirm what it really returns for a missing key. If it can return either value, I would cover both.

After the loop, the grid always reloads through loadThongTinGBT() and then dataBingding(). When the form is in single-patient mode, which the motbenhnhan flag probably marks, this swaps the view for the full list. So I'll reload with loadThongTinGBTMotBenhNhan() when motbenhnhan is set, and keep the old path otherwise. A test should pin down two things. With the setting unset, a checked row gets signed. After signing in single-patient mode, the grid still shows only that patient.